In the addin menu code of the view models, some local variable names are cryptic, such as `pa` for the list an addin wrapper returns and `at` for the unpacked action tag. The names should say what the values hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

This file builds `clsAction` entries from each addin wrapper's `GetMenuList(typ, null)` result and stores the wrapper and `QuaneVelMenuItem` in a `Tuple` tag. Later, `Action_AddinMenu` pattern-matches the tag and calls `Menu_Click`. The logic is fine, but `pa` and `at` don't tell the reader what they hold. I'll rename them to `menulist` and `tag`. The same cleanup is going on in the neighbouring view models, such as `lg` to `app`, `function_return` to `ret`, and the `CommandColumnPopup_Action` handler name, so the naming should stay consistent with those.

These are purely local renames, so the null and count check, the loop, and the tuple type all stay the same. The pattern variable `tag` doesn't clash with `action.Tag`, because C# is case-sensitive and `Tag` there is a member access. Nothing outside the methods refers to these locals. A build, plus a quick check that addin menu entries still appear and still dispatch their clicks, is enough.